The MBS updater test only exercises the path where the FTP server cannot be reached, so no downloaded schedule file is ever actually imported. The updaters need tests against a real FTP server, so that faults like lost FTP credentials get caught.

The current MbsUpdaterCopiesScheduleFeesToItemsWithACode test in DataLayerTests builds a PelvaRio.MBSUpdater pointed at port 9 of 127.0.0.1. As its own comment says, nothing listens there, so no schedule file is found and nothing is committed. It then checks that UpdateItems returns 1, that the coded item picks up 41.40 and that the uncoded one keeps 1. The download and parse steps are never run. That is probably why the DVAUpdater constructor goes unnoticed. It assigns FTPUsername = fTPUsername, and since VB ignores case, the parameter is assigned to itself and the fields stay empty.

Rather than keep a test that relies on a dead port, I am moving updater coverage into its own test class. That class starts a real loopback FTP server on a free port and serves zipped XML schedules from a temporary folder. It also sets the culture to en-AU and gives XPO an in-memory data layer. This test therefore leaves DataLayerTests. I am also fixing the DVA constructor with Me. qualifiers so the credentials are stored. The new tests should pin down that the fee is copied only to items that have a code, and that the credentials actually reach the server.